The extent-width and extent-height helpers are being renamed so their names state the unit (width and height in metres). The survey grid overlay still calls the old width name and will stop compiling once the old name goes. It should compute its grid spacing exactly as it does now, under the new name.

SurveyGridOverlay turns the survey grid spacing into a pixel step. It divides the survey extent's width in metres, taken from GeographicExtentExtensions.WidthMetres, by the horizontal pixel distance between the projected top-left and bottom-right corners. That gives metres per pixel, and Spacing divided by that is the step. The helper is being renamed to WidthInMetres, with HeightInMetres beside it. Other callers also move: SurveyGridOverlay2, MosaicTileRenderer, the chart export view and SidescanMosaicRenderer2. Some of those files gain a using for LorroZo.Core.Geo.Operations, which suggests the class lives in that namespace. This file resolves GeographicExtentExtensions unqualified today, so it probably already has the right using, but I should confirm it compiles.

I will only swap the method name and leave the arithmetic alone. Keeping a forwarding alias under the old name would be an alternative, but it would drag the ambiguous name along, so I would rather update every caller. The example in the existing comment is a good one to pin: a 1000 m wide extent across 500 px gives 2 m per pixel, so 50 m spacing is a 25 px step. That value should be unchanged after the rename.